The PL/SQL rule for DBMS_LOCK.SLEEP (VEPLSQLRule199) still uses the old language and match-type enum names, VELanguage.PLSQL and VEMatchType.Substring. It has to line up with the renamed enums the other PL/SQL rules now use, or it will not build or register consistently.

Today VEPLSQLRule199's parameterless constructor chains to the full constructor with Maintainability, Minor, VELanguage.PLSQL and active set to true, and then sets TechDebt to 3. The full constructor defaults matchType to VEMatchType.Substring. The other PL/SQL rules (150, 152, 153, 156, 159, 160, 197, 198) are moving to VELanguage.Pl_Sql and a VEMatchType.Text default, replacing PLSQL, TextMatch, None and Substring. I infer from that the enums themselves are being reworked, so the old member names probably no longer exist. I still need to check the enum definitions to confirm.

I'll make the same two substitutions here and nothing else. Category, impact level and TechDebt are already Maintainability, Minor and 3, so they stay. One thing I need to look at is whether Text behaves like the old Substring when the base class matches DBMS_LOCK_SLEEP. If it means whole-token matching instead, hits on the dotted name could change. A test should build the rule with the parameterless constructor and assert Pl_Sql, the Text match type and TechDebt of 3. It should also check that a call to DBMS_LOCK.SLEEP is still flagged, case-insensitively.